Some repository methods put a query result into a local variable and return it on the next line. The payment gateway lookup and the all-agency lookup in this file do this, and so do similar methods elsewhere. Return the query result directly so these methods read like the others. Behaviour, filtering and error handling must stay exactly as they are.

Two methods in this file call Dapper's QueryAsync on a stored procedure. One calls SelectPaymentGatewayDetails, casts each row to IDictionary<string, object?>, maps it to PaymentGatewayOptionDTO, drops rows whose PaymentGatewayId is 0 or less, and materialises the result with ToList. The other calls SelectAllAgencyDetails and only casts and lists. Both assign that chain to a local named rows and return it on the next line, inside a try whose catch follows. The temporary adds nothing, so I'll return the expression directly. The same pattern turns up in the Android offer delete and the cancellation policy markup lookup, and I'm cleaning those up at the same time.

Since ToList still runs before the return, the result is still fully materialised. Any exception from the query or the mapping still happens inside the try and reaches the same catch. The existing comments about mapping and filtering stay where they are. No caller should notice a difference. A test would be enough: it should confirm that gateways with PaymentGatewayId of 0 or less are still excluded and that a failing procedure still goes through the catch path.